The AVL19 TCP decoder always reports temperatures as positive. When the device flags a reading as below zero, the value still comes out positive, so cold-chain data shows, for example, 22.98 instead of -22.98. Decoded temperatures should carry the correct sign.

Today the decoder builds a hex string. Its first part comes from Temperature_Binary, which is turned into a number and then into hex. The byte at iNum3 + 17 is appended after that. The result is parsed and divided by 100 to give package.Temperature. Temperature_Status is in scope at that point, and it probably holds the sign flag split off from the high bits. It is never used, so the minus flag is simply lost. The same block appears in two decode paths, so both need the fix. When Temperature_Status equals 1, I negate the value after the division. I do not rework the bit extraction. Keeping the fix next to the existing parse leaves the magnitude logic unchanged.

If parsing throws, the existing catch still handles it. A test should decode a frame whose raw temperature is 0x48FA and assert that it comes out as -22.98. It should cover both the 2.29 and 2.36 firmware frames.